On the finished-building certification form, the simplified energy label shows class letters with no colour, so "D" does not appear in the yellow of the energy label's A–G scale. Option 2's cooling class also sits on a different row from its caption. The labels should match the official scale and line up.

Today the seven colour fields _colorA through _colorG have no initializer in both certification forms. Each starts as Color.Empty, whose alpha is zero, so painting a class label with one draws nothing and raises no error. That explains the missing colours. Rather than assign the colours in some load routine that might run too late or be skipped, I'm giving each field its scale value where it is declared, green for A through red for G, with D as 255, 242, 0. I'm doing this in both forms so they can't drift apart. The option 2 cooling label "lb_Panel1_opcion2_09" probably sits at the wrong Top in the designer, and I'll move it onto its caption's row.

In the existing LibroEdificioTests scenario, I'll assert that the simplified label reading "D" has that exact BackColor. For alignment I won't compare raw Top values, because layouts can shift. Instead I'll count the visible siblings above "lb_Panel1_opcion1_9" and above "lb_Panel1_opcion2_09" and require the two counts to match.